When a save hits a concurrency conflict in Minstrel mode and the user picks "overwrite", their own edits are lost. The record was already reloaded from the database, so the other user's version gets saved again. Overwriting should save the user's edits. Declining should show the database version.

Right now, in the Minstrel branch, the conflict check calls LoadRecord(id) as soon as Rec.IsRevEditEqual() fails, and only then returns eConflictResolution.conflict. So by the time the save code asks "Do you want to overwrite the record?", the in-memory record already holds the other user's data. Answering Yes writes that data back over itself. The user's changes are gone before they ever get to choose.

The reload belongs after the user decides. I'll take LoadRecord(id) out of the conflict check so the edits survive a Yes. Then I'll call it in the No branch of the save path, after trans.End() and before the return, so declining still leaves the editor showing the database version. I need to confirm that `id` is in scope in that branch, and whether any other caller relied on the check reloading for it; that probably needs a look. A test should pin down that overwrite persists the user's values and that declining shows the other user's values.